The skill screen's button-state code is cluttered with explicit casts to Selectable every time it touches btnUpgrade or btnReset, whether to set interactable, swap the image sprite, or read interactable for the tooltip triggers. The casts add nothing, because these fields already expose those members, and they make a short chain of if/else checks hard to scan. Please tidy this code so it reads like ordinary Unity UI code, with no change in behaviour. The same checks, sprites, interactable states and tooltip enabling must result for every case.

The upgrade-button refresh walks a chain of checks. With no selected skill item, or a skill at UpgradeLevel 3, or a fame level below the skill's MinimalFameLevel, the button is made non-interactable and shown with sNoSkillPointsBtn or sNoFameBtn. Otherwise it turns on with sCanUpgradeBtn when SkillPoints is strictly greater than UpgradeLevel, and falls back to the no-points sprite if not. RefreshTooltipTriggers enables the upgrade and reset tooltips when their matching button is not interactable, and enables tipResetAccept when Cash is below 1000 * ResetCount. RefreshResetButton enables reset when spent skill points are above zero. Every access to btnUpgrade and btnReset goes through ((Selectable)x), and that is the only source of the noise.

The buttons are presumably typed as Button or another Selectable subclass. interactable and image are public members of Selectable, so they are inherited and reachable directly. The cast is an upcast and has no effect at runtime, so dropping it cannot change which property is hit or what value is read or written. I want to confirm the field declarations before editing. If one were declared as a type that only implicitly converts, or that hides interactable with a new member, removing the cast would change the binding. I expect they are plain Button fields.

I'm leaving the ((Behaviour)(object)tipX).enabled casts on the tooltip components alone for now. They go through object first, which suggests the tooltip type's relationship to Behaviour is less direct. Collapsing them needs a closer look at that type than a mechanical cleanup deserves. I also keep the condition order, the strict > comparison, the early return, and the cash expression 1000 * ResetCount exactly as they are.

Since this is meant to be a no-op, the check is that it compiles against the real field types and that behaviour matches before and after. That means no selection, a maxed skill, insufficient fame, SkillPoints equal to versus greater than UpgradeLevel, and reset with zero versus positive spent points. In each case a test should assert the button's interactable flag, its sprite, and the tooltip enabled states. Other files that may carry the same cast pattern still need a look.